Fade animations in the game currently stop short of their target values. Overlays meant to become fully visible end up only mostly opaque, and text meant to disappear stays faintly visible. The tests tolerate this with approximate thresholds. Fades should finish exactly at full opacity or full transparency, and the tests should require exact values.

Right now some GameTests assertions only check that alpha values come near their targets. After Program.Run(0.5f), the timer's alpha only has to exceed 0.9. The score box and score label only have to exceed 0.9. After the final Program.Run(1.5f), the text only has to fall below 0.05. This suggests the fade code probably eases toward the target with something like a per-frame lerp or a step that never reaches the end value, so it stalls just short of it. The thresholds hide that gap. Loosening them further or adding epsilon comparisons would keep hiding it. The better fix is in the fade logic itself, which needs a look: once elapsed time reaches the fade duration, alpha should be clamped or snapped to the exact target.

The tests should then assert exact values: 1 for the timer, the box and the label's material color, and 0 for the faded text. The edge to watch is whatever frame step Program.Run uses. The last update must land exactly on the target even when the step overshoots the duration. The fade also has to stop there and must not overshoot or leave alpha outside 0 to 1.